The PC screen manager never remembers which screen it has put on display. It keeps fields for the current and background screen components, but they always stay null. Any later step that tries to reach the shown screen, such as a state change through SetPCState, finds nothing to act on. The manager should keep references to the screens it actually shows, so stage and state changes reach the visible screen.

Right now the start routine hides the old screens and calls InitScreenObject twice, passing _backgroundScreen and _currentScreen by value. The method instantiates the prefab from _currentScreenConfig for the current index and looks up the PCScreenBase component itself. Because the parameter is a copy, that component is never written back. _currentScreen and _backgroundScreen stay null forever, and the field comment even says so. Anything that later goes through _currentScreen, probably SetPCState, silently does nothing.

I could return a tuple or have the caller call GetComponent on the returned GameObject. But making the parameter `out` is the smallest change. It keeps the GameObject return value that feeds _currentScreenObject and _backgroundScreenObject, and the compiler then forces every path in InitScreenObject to assign the component. I still need to check that the body assigns it on each path. The background prefab may have no PCScreenBase at all, so _backgroundScreen can legitimately end up null, and code that reads it has to tolerate that. The field comment needs rewriting to say who sets it. The out-of-range index case still throws at the Instantiate line, and I leave it alone.

A scene test should move through the stages by changing the save variables, such as the office login keypad into the file commander. It should check that the state change actually lands on the newly shown screen rather than a stale or null one.